The bill default-value plug-ins use meaningless local names such as view2, value2 and declaration, and a show parameter called writeBackFormShow for a form that has nothing to do with write-back. This makes the preview, save and error paths hard to read and review. Rename these locals to say what they hold, keeping behaviour exactly the same.

In this plug-in, the preview routine fetches the open child view with View.GetView(_pageId). If that view exists, it closes it and sends the form action before creating a new page id. That view is the bill preview, but it is named view2. The save path stores jsonObj.ToJSONString() in value2, a variable it uses only once, before passing the string to DoSaveMobDefaultValue. The failure branch joins the validation error messages with ";" into a variable named declaration, which reads like a code term rather than an error text. I rename the view to billView, pass the JSON string straight into DoSaveMobDefaultValue, and call the joined text errorMessage.

The same pattern appears elsewhere, so I fix it there too. The helper that hides toolbars and the one in SetFieldDisable also call the child view view2. I use billView in both, to match the name DoSetDefaultValues already uses for its parameter. The show parameter for MOB_BillDefaultValueSetting becomes showParam, like the BillShowParameter here. In DoSetDefaultValues, the cast to Dictionary<string, object> in the foreach probably isn't needed, assuming JSONObject already enumerates those pairs. I should confirm that it compiles. Nothing here changes behaviour, so there is no new test to write. The existing behaviour should still hold: the preview reopens with a new page id, the save path stores the same JSON, and failed validations still show messages joined by ";".